Every module's refresh test repeats the same four closing lines word for word: the "initialized" message, the NEXT_MODULE_REFRESH_OS pulse and REFRESH_IN_PROGRESS_FB going to 0. This copy-paste invites drift and typos. The expected ending should be defined once and reused by every module test.

Today each refresh test in the module tests, PresetFilteringTests among them, spells out the tail of the expected refresh by hand. After the module-specific lines come four lines: "<MODULE> MESSAGE_TXT[1] = <message>", then NEXT_MODULE_REFRESH_OS set to 1 and then to 0, then REFRESH_IN_PROGRESS_FB = 0. Only the module prefix and the message text differ. The same block appears in the In, Screen, Gpio, Monitoring, Snapshot, FrameLogo and ScreenPreset tests. If the refresh protocol's ending ever changes, every test has to be edited by hand.

I'll add a static helper on the shared Refreshed base, next to Batch, that takes the module prefix and message and returns the four lines in the same order. Tests that build a List<string> can AddRange it. PresetFilteringTests passes an inline array straight to Assert.Equal, so there I'll Concat the ending onto that array instead of adding a list. The order of the four lines has to stay exactly as it is, because Assert.Equal compares the sequences element by element. The message text must be passed per module unchanged, for example "Module presets filtering initialized". The existing assertions should keep passing untouched, and that is the real check.